The Wishes pages (primary, secondary, tertiary, quaternary) and the two result grid pages no longer build against the form they belong to. They still ask that form for the selected result area id and for its item groups by names it does not offer any more, because the form now uses plainer, ordinal-style names. I want these pages to compile again and to behave exactly as before: each page should show the same question group, and each result list should pre-select the same result area. Nothing visible to users should change.

Each page gets its owning form through GetRecordTypeCode() and calls accessors on it. In InitializeControls, each Wishes page assigns QuestionManager from one of the form's item groups. In the selection block, each page passes the current result area id to resultList.SelectMatchingItem with a fallback of 0. That block sits inside a try/finally. The owning form's API now calls these accessors GetResultAreaId and GetFirst/Second/Third/FourthItemGroup, so the old Primary/Secondary/Tertiary/Quaternary and GetSelectedResultAreaId calls no longer resolve. Other callers of the same form, such as the save dialog, probably need the same kind of update; I still need to check them.

The trap is the mapping between pages and groups. It is not a one-to-one match by ordinal. WishesPrimaryForm uses the quaternary group, and WishesSecondaryForm uses the secondary group. WishesTertiaryForm uses the primary group, and WishesQuaternaryForm uses the tertiary group. The pattern is odd, but it drives which questions appear under "Reason", "Outcome", "Next Action" and "Accomplished". So I translate each old name to its ordinal counterpart (quaternary to fourth, primary to first, and so on). I will not line the groups up with the page names, because that would quietly move questions to other tabs. I also leave the grid titles, the encoded caption text, the 0 fallback and the try/finally structure as they are.

This is a pure rename at the call sites, so I don't add wrappers or keep the old names on the form as aliases. Keeping both would hide any caller I miss. A test should check that each of the four Wishes pages gets the same QuestionManager instance it got before. It should also check that the three result lists select the item matching the form's current result area id, and fall back to 0 when nothing matches.